When the app pulls product images through the GetImages endpoint, changed images should arrive scaled so that their width is 500, keeping the aspect ratio. A 1000×600 image should come back as 500×300. Large originals make syncing slow and heavy on mobile devices. This behaviour needs a regression test so it is covered and stays stable.

The existing tests in this class use the Servico fixture. They set configuration flags, insert rows into produto and estoque, and call endpoints with PostOk or check status codes such as NotFound. What is missing is a check that the GetImages endpoint returns a resized image. I think the least fragile way is to build a real PNG in memory with System.Drawing. I make it 1000×600 so the aspect ratio is not square and a wrong height would fail the test.

For the product to be selected, the setup has to match what the endpoint probably filters on. I turn on idnAppSincronizarImagemProdutos. The product gets idnRevenda and idnUtilizaNoApp, and its dataUltimaAlteracao falls after the sync date I send. I also give it a stock row for emitente 1. The stock update date is older than the sync date, so the product is picked because the product itself changed, not because its stock changed. Then I decode products.Single().imagem and assert it is 500×300. That pins both the 500 target and the proportional height. Whether the server currently does the resize still needs a look.